Using the chocolate ability's cooldown-reduction action currently does nothing while the ability is cooling down. The guard only lets it run in the locked state. Players expect it to take two hours off the remaining wait and make the ability ready once the adjusted unlock time has passed.

ReduceCoolDownTime only acts when state equals AbilityManager.ABILITY_STATE.LOCKED. When it runs, it reads the saved "UNLOCK_TIME_CHOCOLATE" string from PlayerPrefs, converts it to a DateTime and subtracts ts_2Hours. The comment's example is an unlock at 15:00 with now at 13:30, which gives a new time of 13:00. That time has passed, so the ability becomes ready. A saved unlock time only makes sense for an ability that is cooling down, not one that is locked. So the guard checks the wrong state, and the reduction never fires when it should. I am switching the check to COOLING_DOWN and fixing the comment to match, rather than allowing both states, because a locked ability probably has no meaningful unlock time stored.

I still need to check that COOLING_DOWN exists in AbilityManager's enum and that the chocolate ability is actually put into that state when its cooldown starts. Other ability scripts likely share this bug and should be checked too. A test should confirm that a locked ability is left untouched. It should also confirm that a cooling-down ability with under two hours left becomes ready, and one with more left stays cooling down with a saved time two hours earlier.